The enums in the document browser code are used under names that don't agree with each other. The same folder value appears as AssetType.Folder, AssetType.folder and AssetType.FOLDERS depending on the file. Files appear as AssetType.file or AssetType.DOCUMENTS. The grid view appears as DocumentViewPresenter.GridPresenter or kGridView. The network offline state and the layer type and status values have the same problem. This makes the code hard to read and search, and it invites mismatches. All call sites should use one consistent spelling of each enum member, and behaviour should stay exactly the same.

In this document model file, the static viewPresenter defaults to DocumentViewPresenter.GridPresenter. UpdateRenditionSize uses that field to choose between kGridViewImageContainerSize and the list container size. Folder checks use AssetType.Folder in three places: the batch-select checkbox setter, which hides the checkbox for a folder while offline; the rendition override that forces kListViewImageContainerSize; and the Type setter, which clears AssetSize and collapses the sync badge. Elsewhere the same concepts appear as AssetType.folder, AssetType.FOLDERS and kGridView. The cause is simply that no one spelling was settled on, so different files refer to the same members by different names.

I'm settling on AssetType.Directory and AssetType.Document for asset kinds, and DocumentViewPresenter.GridView for the grid presenter. I'm applying those names everywhere the enums are used: here, in the organizer code that picks folder thumbnails and presenters, in the drag-over drill-down handlers, and in SpacesDocumentBrowser. Adding aliases for the old names would leave several spellings around, so I'm not doing that. In the same pass I'm moving NetworkState's offline value to Offline, and the PropertiesHeader layer values to LayerType.image and LayerStatus.layerStatusNormal. The enum declarations themselves, and any XAML or other files that still use the old names, need a look so the build holds together.

This is a rename only. Every condition keeps the same shape: the offline-and-folder OR CloudOnly check, the picWidth >= picHeight branch, and the folder override running after the scaling. A test should check that a folder still gets list-size renditions in grid view, still hides the size and sync badge, and still hides the checkbox offline. It should also check that the default presenter still scales against the grid container size, and that drag-over drill-down still only fires for folders.